The turtle's movement code in the SpecialFishes namespace is hard to read because its locals have cryptic names: `ttt` for Euler angles, `f` for the swim force, `v` for the drag factor, `oldStand` for the previous walking state, `oldeul` and `quaternion` for the surface alignment, and `f` again as the coroutine's delay parameter. Anyone tuning the swim and walk physics has to decode each one first. Rename them so the code says what each value is. The penguin baby gets the same treatment at the same time. Behaviour must not change at all: same forces, drag, rotations and timing.

This class drives the turtle in its two modes. In Update it takes `TargetRotation.eulerAngles`, adds a cosine sway to the yaw, 200 degrees when not externally controlled and 50 when it is, and lerps towards the result unless this is the player's own fish. The force method computes a scalar from DragBoost, GlobalFishSpeed, CurrentSpeed, the sprint factor, TotalSpeedModfier and a walking multiplier of 5. It drains Energy by that amount while sprinting, pulses it by the Swim or Walk clip time, and applies it with AddRelativeForce. SetupDrag picks 0.75 for swimming and 4 for walking. The ground check remembers the old walking state so it can react when it flips. The rotation code aligns to the hit normal while walking. All of this works. The only problem is that the names carry no meaning.

My approach is a pure rename with no restructuring. The Euler angle locals become `euler`. I reuse that name in Update, in the roll-flattening block and in the walking alignment block, since each is a separate scope and each time it holds `TargetRotation.eulerAngles`. The force scalar becomes `force`. The drag factor becomes `drag`, which is clear next to the `.drag` property because it is still multiplied by `Fish.DragBoost` before being assigned. `oldStand` becomes `wasWalking`. That fits better than a "stand" wording because the flag it copies is `IsWalking`; "stand" is the penguin's term. The `FromToRotation` result becomes `surfaceRotation`, and the delay parameter becomes `delay`.

I considered going further, for example pulling the force formula into a helper or sharing the sway logic between the turtle and the penguin, since they are nearly identical. I am not doing that. The two classes differ in their multipliers and force direction, and merging them would mix a behavioural refactor into what should be a zero-risk readability change. The penguin baby file gets the same local renames (`euler`, `force`, `drag`) in the same pass, so the two stay parallel for now.

I need to watch for shadowing and collisions. `force` and `drag` must not clash with any field or parameter in this class or its base; that still needs a look at the Fish hierarchy. A local shadowing a field would compile, but it could quietly change what later code reads. The `euler` locals live in separate blocks, so they do not collide with each other. `hit` is not renamed because it is shared with the raycast. I keep every expression, operator order and literal exactly as they are, including the odd `% 3` on the Swim time and the `%0.4f*3` on Walk, because this change is not the place to revisit tuning. The existing comments about walking drag, force pulsing and the paired radius halving stay in place.

Nothing else has to change. These are locals and a private coroutine parameter, so no callers see them. `StartCoroutine(DelayAction(...))` passes its argument by position, so the parameter name does not matter there. Serialized fields are untouched, so no prefab data is affected.

For verification, the project should compile cleanly. A play-mode check would pin down that nothing moved: with fixed inputs, the turtle's rigidbody drag, angular drag, applied acceleration and energy drain per frame should match before and after, in both swimming and walking states. The walking-state transition should also fire exactly once per change, so the collider radius still halves and doubles in pairs.